Clicking a column header in the survey grid can break the cell-click handler, since header clicks come with no row. Opening the statistics entry or statistics view windows from that grid should also not leave the closed modal forms undisposed.

Right now dataGridView1_CellContentClick starts handling at once. It reads the clicked cell's value and switches on the link caption that Bind assigned. A click on a column header still raises the event, but with a RowIndex below zero, so the handler works on a position that has no row. I want to return early whenever e.RowIndex < 0. That is cleaner than patching each branch inside the switch, and the same guard fits the other grid handlers that read CurrentCell.Value in the same way. Those handlers need the same change.

The two link actions open SurveyAddStat and SurveyLookStat with ShowDialog. A modal form is not disposed when it closes, so each open leaves a form behind until the GC runs. Calling Dispose once ShowDialog returns fixes this, and so does the same change in the chooser that opens SurveyAddStat. A test should check that a header click does nothing and that each window opens and closes again normally.